The mapping from the domain's order-type fill requirement values to the service-layer `OrderTypeFillRequirements` still uses the old upper-snake-case member names. The service-layer type now uses PascalCase names, so this converter no longer matches it. Bring the converter in line so each of the four requirements still maps to the same meaning. Null or unknown inputs must still be rejected.

The converter compares the incoming `Brarovo.Data.OrderTypeFillRequirements` instance by reference against four known singletons. These are NOT_REQUIRED, FILL_ON_ORDER_CREATE, FILL_ON_SERVICE_PRINT and FILL_ON_PRECHEQUE. It returns the matching `CashServer.Services.Data.OrderTypeFillRequirements` member under the same upper-case name. Null, or any other instance, falls through to an ArgumentOutOfRangeException with "Value not supported". The service-layer members are being renamed to NotRequired, FillOnOrderCreate, FillOnServicePrint and FillOnPrecheque. This looks like part of a wider naming cleanup, along with the WriteoffType Storehouse→Cafe and NonWriteOff→None renames happening elsewhere. The old names here therefore stop resolving.

I only retarget the return values. The source side keeps its upper-case names, because the domain type is not being renamed, and the ReferenceEquals checks and the throw stay exactly as they are. I could rewrite the chain as a switch or a lookup table, but that would mix a behavioural refactor into a rename. The risk to avoid is crossing two values, for example mapping pre-cheque to service print. A test should feed each of the four domain singletons and assert the exact PascalCase result, plus a null input that still throws. Other users of the old service-layer names probably need the same update and still need checking.